Opening a stored invoice whose exit warehouse number is not in the local warehouse list fails with an exception instead of opening the editor. The document should still open, with no warehouse selected, so the user can pick one. The sibling order, waybill and goods-receipt popups need the same behaviour.

When an invoice is tapped, the handler deserializes its details and calls First on MikroSQLiteDepolar to find the entry whose DepoNo equals MySthOzet.SthCikisDepoNo. First throws if no entry matches, which can happen when the document refers to a warehouse that has not been synced locally. The tap then probably aborts partway, leaving the busy state as it was set, as the comments on the sibling popups describe. I switch to FirstOrDefault so that a missing warehouse gives a null SelectedDepo. IndexOf then returns -1 for that null, which leaves the picker with no selection, and the index and selected item still come from the same list.

I could fall back to the first warehouse instead, but that would quietly change the document's warehouse. A try/catch around the whole handler would still stop the editor from opening. I apply the same change, with updated comments, to the order, waybill and goods-receipt popups. The goods receipt reads SthGirisDepoNo rather than the exit warehouse. Code that reads SelectedDepo later still needs a check that it copes with null. A test should open a document whose warehouse number is missing and assert that no exception is thrown, SelectedDepo is null and SelectedIndexDepo is -1. A second test should open a document with a known warehouse and assert that the matching item and its index agree.